Importing the IOTA list does not bring in any islands. Groups come through with their DXCC data, but the islands under each group are missing or the import fails: regular islands, excluded islands, and islands inside subgroups, both normal and excluded. Users who track IOTA references need those island IDs and names to check and log island activations, so the import is close to useless without them. After the fix, importing a standard IOTA list should fill every group with its islands, each with the correct ID, name, excluded flag and subgroup.

The IOTA import walks each group node and reads DXCC data through Functions.GetXMLKey and Functions.GetXMLAttrib using plain element names such as "DXCC" and "IslandSubgroup". Island lookups are the exception. They select "Islands/def:Island" and, inside subgroups, "def:Island", and they pass "def:Island" to the helpers for the Id attribute and the name. All four island blocks do this: regular, excluded, subgroup, and excluded subgroup.

The "def:" prefix is the cause. SelectNodes is called with no XmlNamespaceManager, so a prefixed name either cannot be resolved or matches nothing. Either way the island lists come out empty or the import fails. The subgroup selector works without a prefix, which tells me the document's elements are probably not in a namespace, so the prefix serves no purpose. The helpers receive the same string, and their own matching probably fails the same way, though I still need to look at how GetXMLKey and GetXMLAttrib compare names.

One option is to register "def" with an XmlNamespaceManager and pass it to every SelectNodes call. That only makes sense if the file declares a default namespace, and the unprefixed "IslandSubgroup" lookups working argues against that. It would also add plumbing that the other selectors don't need. Dropping the prefix makes the island lookups match the rest of the parser. So in all four blocks I'll use "Islands/Island", "Island" for the subgroup child selection, and "Island" as the name passed to both helpers. The flags set on each island stay as they are: IsExcluded, IsSubGroupIsland and SubGroup.

Edge cases to check: islands with child nodes still go through the HasChildNodes branch, and that must still read correctly once the name matches. Subgroups with no islands should simply produce no entries. The excluded-islands loop reuses innerNodes, so I need to confirm it is re-selected from the right path for excluded islands and is not quietly relying on the old selector. If any IOTA file in use does declare a default namespace, plain names will not match it. I'll check the bundled or downloaded list format before relying on this.

A test should import a small IOTA list containing one group with a normal island, an excluded island, a subgroup with an island, and an excluded subgroup with an island. It should check the count, the IslandId and IslandName of each island, and that IsExcluded, IsSubGroupIsland and SubGroup are set correctly for each kind. That covers all four lookup sites at once. The related tests for the map file and Hamlib share the same storage collection, so the IOTA test should live alongside them without disturbing the shared configuration.